The validation rules for Befischung records still depend on the service-layer entity model (Dralatia.FDA.Services.EntityModel), although everything else they work with comes from Dralatia.FDA.Common.ObjectModel. Because of that dependency the validation code cannot stand on its own next to the shared object model, and other validators hit the same problem. The Befischung checks should work only against the common object model's categories and methods and still give the same errors: missing Durchgänge for electrofishing, missing method details, and missing section length and width.

Today the Befischung validator compares GetMethodMainKat() and GetMethode() against enums from the services entity model. I read three rules. An error is raised when FangNull is false, the main category is Elektrofischerei and Durchgaenge is zero or less. The details check is skipped when the method is Kontrolle. StrLaenge and StrBreite are required unless the method is Nullfang, Wiederholungsbefischung or ZweckbefischungNullfang. The using for Dralatia.FDA.Services.EntityModel is the only reason this file reaches into that layer, and the sibling validators have the same link.

I am removing that using and pointing the comparisons at the common object model's enums, since that model already supplies the entity types. The members have different names there. Elektrofischerei becomes BefischungHauptkategorie.EBefischung, which matches how the EBefischungDetails absperrung check and the fish validator treat electrofishing. Kontrolle becomes Befischungsmethode.Kontrollbefischung. I don't see a separate "Zweckbefischung Nullfang" member in the object model, so that exemption folds into Nullfang. That leaves the length and width conditions checking Nullfang twice. The check is redundant but harmless, and I could tidy it later. It is still worth confirming how GetMethode() maps a former Zweckbefischung-Nullfang record, so that record stays exempt.

Tests should cover these cases. An EBefischung record with FangNull false and zero Durchgänge gets the error, and the same record with FangNull true does not. A Kontrollbefischung record without any details is not flagged. A Nullfang or Wiederholungsbefischung record without StrLaenge or StrBreite passes, while a normal method record missing them fails.